The tabled factory classes call their own interface methods through explicit casts of `this` to the interface type. This clutters the code and hints, wrongly, that an explicit interface implementation is involved. The calls should be plain method calls with no change in behaviour.

In TabledMissionFactory, LoadMissionModel and LoadDailyMission reach LoadMissionData by writing ((IMissionFactory)this).LoadMissionData(...). The casts only make sense when a method is implemented explicitly and is reachable only through the interface. Here LoadMissionData is probably a public member of the class, since LoadMissionModel and LoadDailyMission are declared public. If so, the casts are noise, and anyone reading them has to check why they exist. I want to confirm that no method in these classes is an explicit implementation before I drop any casts, because otherwise the code will not compile. The same pattern shows up in TabledItemFactory with GetItem and in TabledMonsterFactory with LoadMonsterSpawnData, so I clean those up together.

Calls through the interface and direct calls to the public method resolve to the same implementation, so behaviour should stay identical. This holds as long as no subclass re-implements the interface. That still needs a look. The random picking in LoadDailyMission is untouched, including the noted possibility of two rows sharing a Mission_ID. A compile check plus the existing tests, which should show the same mission, item and monster data as before, should cover it.